The play screen manager has some clutter in how it loads question images and checks hints. In showQuestion, an unused UILabel local sits at the top. Each texture variable is declared as null on one line and assigned a few lines later, and a comment only says the texture comes from Resources.Load. In executeHintShowLetter_start, the result of verifySelectedAllOptions is stored in a local that is read once. The clutter makes the method harder to read. The wanted result is tidier code that behaves exactly the same, in step with similar cleanups elsewhere in the project.

In showQuestion, a UILabel named tempLabel is declared and never used. Each of the four textures follows the same pattern: tex, tex2, tex3 and tex4 are declared and set to null, the matching big image is switched on, and only then does the variable get its value from Resources.Load. A comment above the first one only repeats that the texture comes from Resources.Load. In executeHintShowLetter_start, a bool named verify holds the result of QuestionManager.verifySelectedAllOptions() and is read once, in the if that comes straight after it.

This is pure tidying, with no change in behaviour. I'll drop tempLabel and the comment that repeats the code. Each texture gets declared at the point where Resources.Load assigns it, which puts the type, name and value on one line. I'll inline the verify call into the if condition. I thought about going further and turning the four near-identical blocks into a loop over QuestionImagesBig and QuestionImages with an array of paths. That would be a structural change, though, and I'd rather not slip it into a readability pass. Keeping the four blocks means the order of operations per image stays the same: activate the big image, load and assign the texture, deactivate it, then assign the same texture to the small image. The comment about the big image being active only while its texture is assigned stays, because it explains the SetActive(true) and SetActive(false) pairing, which is not obvious. The comment explaining why the hint removes the first wrong option when all options are selected also stays.

Moving each declaration after SetActive(true) does not change order or meaning. Resources.Load still runs after activation, and the cast still applies to the same result. Inlining verifySelectedAllOptions keeps the call happening exactly once, before the loop, so any side effects it might have happen at the same moment. The same pass is probably going through sibling managers, replacing temporary names with descriptive ones and removing redundant qualifiers. Nothing else in this file depends on the removed locals, since they were method-scoped.

No new test is really needed, but an existing or quick play-mode check should confirm two things. All four small and big question images should still show the right textures after showQuestion runs, with the big ones hidden. The show-letter hint should still remove the first wrong option when every option slot is filled.